The coolant and RPM knobs are updated directly on whatever thread raises GM_Utils.UI_Link.OnValueChanged. When that event fires from a background thread, the dials are touched off the UI thread, which risks cross-thread exceptions or erratic display. Both knobs should update safely on the UI thread, as the other setters already do.

UpdateKnobValue2 is the one setter without an InvokeRequired check. It writes coolant to knb_Coolant and RPM to knb_RPM straight away, raising readings below a knob's MinValue to MinValue + 1. The other setters marshal to the UI thread first. The delegate dele_UpdateKnobValues is already built for this signature but nothing uses it, so whichever thread raises OnValueChanged ends up modifying the controls directly.

I'll add the same guard the other setters use. I check InvokeRequired on knb_Coolant, call Invoke with dele_UpdateKnobValues and both arguments unchanged, then return. Both knobs sit on the same form, so checking one control covers both. The argument order has to stay as it is, because the swap against the call site is handled inside the method. A synchronous Invoke blocks the raising thread until the UI thread has run the update, as the other setters probably already do. A test should raise the event from a worker thread and check that both knob values update without an exception, including the clamp to MinValue + 1.